A foreach over a ThumbnailItemCollection, FilterCollection or SelectedThumbnailItemCollection throws "…Enumerator is not Locked", even when the caller has already called Lock on an enumerator of that same collection. foreach always creates a fresh enumerator, and that one is never locked. Users are told to Lock, foreach and Unlock, so this documented pattern should work instead of throwing.

Today each enumerator checks its own m_bLocked flag in Current, the second getter, MoveNext and Reset, and throws InvalidOperationException when the flag is false. GetEnumerator returns a new enumerator on every call, so nested enumerations keep their own index. The problem is that foreach asks for its own new enumerator. A user who locks one enumerator and then writes a foreach over the collection gets an enumerator whose m_bLocked was never set, and it throws. The lock the user took really belongs to the collection, but the check is stored per enumerator.

Since the collection already keeps m_iLockCount, I'll change each check to test whether m_collection.m_iLockCount is zero. Then any enumerator of the collection works while some enumerator holds the lock. I would rather not share a single enumerator from GetEnumerator, because per-enumerator indexes are what make nested loops work. I'll make the same change in all three enumerator classes, update the m_collection doc comments, and change the GetEnumerator comment to say an enumerator must be locked. I still need to confirm that Lock and Unlock actually raise and lower m_iLockCount, so that after Unlock the checks throw again. A test should lock one enumerator, foreach the collection and count the items (one item expected), then unlock and carry on.